Under Mono on Linux, brideRia can hang at startup. The login step refreshes the trees while the splash screen is still open, and a tree that expands in that moment can wait for ever. A second problem: in TEM mode, switching tabs can leave the main window without a current tree view. Startup should finish reliably under Mono, and tab switches should always leave a usable tree view selected.

At the end of plugin loading, the finally block first runs the login handling, LogNtOrDefaultUser and related calls, which refresh the trees. It then sets ToBeLockedFileExtensionList, and only after that calls SplashScreen.CloseScreen. Under Mono the splash thread pumps its own message loop. A tree that expands during that time can block indefinitely, probably because the WinForms synchronization context ends up tied to the splash thread. I want to close the splash at the top of the finally block, before any login logic. Because it sits in finally, it still runs when loading throws. I also need to make sure ShowSplash creates the synchronization context on the caller's thread, so posts do not go to the splash thread. The test fixture should mirror Program.Main: show the splash up front and close it after the plugin loads. A test would then catch this hang.

Separately, in the tab-selection handler, GetTabPageTreeView(e.TabPage) can return null for tpTEM, because tvTEM no longer sits in that page. The simplest fix is to keep the previous currentTreeView when the lookup yields null, rather than special-casing TEM. A test should check that currentTreeView is not null after selecting tpTEM.